The compra-venta electronic invoicing class can void an invoice with the tax office but cannot undo that voiding. Once an invoice has been voided by mistake, there is no way to restore it from the system. Callers need to revert a voiding by CUF, learn whether the tax office actually confirmed the reversal, and get its messages or the error.

Today the class handles voiding through the existing pattern: it builds a request with the generic Solicitud helper, gets a client from Cliente, calls through cfg.Llamar on the inner channel, and turns the response into messages with Mensajes, returning False with the exception message on failure. Nothing offers the reversal operation. The service contract also lacks the reversionAnulacionFactura operation and its message wrappers, so those have to be added to the client proxy alongside this.

I'll follow the same shape as the other methods so callers get a familiar signature. One subtlety is that resp.transaccion only says the call was accepted. Whether the invoice is really reverted depends on the state code, so I expose a separate ByRef revertida set from transaccion together with codigoEstado 907. I'm inferring that 907 is the tax office's reversal-confirmed code; that still needs a check against the service documentation. A test should pin down that a transaccion=True response with any other codigoEstado leaves revertida False, that err carries the messages, and that an exception yields False with its message.